Once the static model information is cleared with ClearStaticInformation, synthetic routines built afterwards call an external source routine that is no longer registered in the model. Calls should resolve to the one global source routine after every clear, so analyses of later runs stay correct.

Today the global ExternalSource routine is handed to CaldetecBuilder.AddRoutine once, in what looks like the type's static initialisation, next to where the "Return Value" parameter is set up. That only happens the first time the type is used. If ClearStaticInformation then wipes the builder's registered routines, which is probably what happens, nothing registers ExternalSource again. The call operations that CreateOperations later builds with OperationFactory.CreateCallOperation then point at a routine the model no longer has.

I plan to move the AddRoutine call into CreateOperations so that it runs every time a synthetic routine is built. I assume AddRoutine keeps the first copy, so repeated calls leave a single registration. I should confirm that AddRoutine really ignores duplicates and does not throw. I could instead hook re-registration into ClearStaticInformation, but that ties this type to the clear logic. A test should build a synthetic routine, call ClearStaticInformation, build another one, and check that ExternalSource is present exactly once and that its call resolves.